The emow2s contexts in the Wapro forms resolve their connection by calling Form1.GetConnStr with hard-coded names, "conn_w2s" in most places and "emoEntity1" in at least one. This makes it possible for cache reads and writes to hit different databases. All of them should use one shared, consistent connection.

Right now GetCategoryShopName and UpdateCache each build a new emow2s from Form1.GetConnStr("conn_w2s", 10). Elsewhere the same context type is opened with "conn_w2s" in the delete routine and the category-mapping block. The export that reads CacheShops into DictionaryShop entries uses "emoEntity1". UpdateCache writes CacheShops for this.IdUstawienia, and the export reads it back. If the two names ever resolve to different strings, the cache the export loads is not the one that gets updated. Every call site also depends on the form class and repeats the literal name and the 10 argument. What that argument does needs a look inside GetConnStr.

ConnEmo.ConnectionString already exists as a single source, so I point every emow2s construction at it: these two methods here and the sites in the other Wapro forms. I am not adding a new helper for this. The explicit ctx.Database.CommandTimeout = 0 in UpdateCache stays where it is set. I still need to check whether the 10 passed to GetConnStr affected the string, for example a connect timeout, and whether ConnEmo's string carries an equivalent. A test should confirm that UpdateCache and the export's CacheShops read see the same rows for a given IdUstawienia.